Every stat is currently displayed as a rounded value. Range and fire rate carry meaningful fractions, and rounding them hides real differences between upgrades or shows a misleading number. These two stats should keep their fractional value, while damage, health and armor stay rounded as they are today.

At present the `Stat` helper builds each `StatType` from only an id and a format type, and never sets `roundedValue`. Every stat therefore gets whatever the asset's default is, and the task implies that default is rounded. Range and fire rate (the latter formatted per second) are fractional in nature, so their displayed or compared values lose precision. The stats box now being attached to the selector probably makes this more visible.

I will add an optional `rounded` parameter to `Stat` that defaults to true and pass it into `roundedValue`. Existing calls for damage, health and armor keep their behaviour without being edited, and only range and fire_rate pass false. That is simpler than setting the field on those two assets after they load. A test should check that range and fire_rate load with `roundedValue` false and the other three with it true. I still need to check how consumers of `roundedValue` format the unrounded number.